The cache fields in DataTableSource are still called _stDataMaps and _stDatas. The "st" prefix is unclear and matches no convention the class otherwise follows, so a reader has to stop and work out what it means. Give the two fields plain names that say what they hold, in line with the naming tidy-up going on elsewhere in the project. Behaviour must not change: the lazy loading, retry on a missing table, and the one-time list snapshot should all work exactly as before.

DataTableSource keeps two private caches. _stDataMaps is a dictionary filled by Initial(inDataAsset), which builds a DataTable, creates the objects and adds each one under the key from DataKeyCallback. _stDatas is a list that the Datas getter builds once from the map's values. The DataMaps getter returns the map if it is set. If not, it calls Initial() and returns whatever that leaves, which can be null when the resource is missing. In that case the next access tries again. Datas returns a fresh empty list without caching it when the map is null, so a later read also retries. The "st" prefix means nothing clear here, and the rest of this round of changes is replacing cryptic names like this with descriptive ones.

I will rename them to _dataMaps and _datas, which fit the public DataMaps and Datas properties they back. I am renaming rather than restructuring, for example by folding the list into a computed view over the map, because that would change behaviour. Today Datas is a snapshot taken once, and the comment says later map changes are not reflected. A pure rename keeps that snapshot behaviour and the null and retry paths exactly as they are.

Both fields are private, so every use should be inside this class: the declarations, both getters, the assignment in Initial, and the Add call in the foreach. I still need to search the project for any reflection or serialization that refers to the old field names by string. Existing tests of lazy loading should pass unchanged. A test worth pinning checks that a missing table makes DataMaps return null and Datas return an empty list, and that a later access retries the load.